Every call site that needs shared game data or the event dispatcher has to spell out the generic singleton wrapper, as in SingletonScriptableObject<DataManager>.Instance or Singleton<EventDispatcher>.Instance. This is noisy, repeated across many scripts and easy to get wrong. Callers should instead be able to write DataManager.Instance and EventDispatcher.Instance directly, with behaviour unchanged.

In this controller, plane spawning and the random support plane both reach the plane table through SingletonScriptableObject<DataManager>.Instance.playerPlanes. LevelPanel, ShopSceneController and CampaignSceneController do the same for playerPlanes, energy costs, currency sprites, levels and default sounds. LevelPanel also uses Singleton<EventDispatcher>.Instance. The long generic form hides what is being read, and every call site has to know which base provides the instance.

I plan to switch all callers to DataManager.Instance and EventDispatcher.Instance. I would rather not add a local cached field in each script, because that would copy a lookup that the singleton already does. For the short form to compile, DataManager and EventDispatcher probably have to inherit from their singleton bases so that a static Instance is reachable through the class name. I still need to check those base classes. The lookup should resolve the same asset and object as before, including lazy loading and the first access during Start. Other files not yet converted need a search for both old patterns. A test should confirm that DataManager.Instance returns the same object the generic form did, and that playerPlanes indexing by selectedAirplane and by a random index still gives the right plane.